The string-table lookup across the projects goes by an unreadable method name, D75ygOBQH, and the controls library keeps its table under unclear namespace and class names. Callers should use one plain, readable lookup name everywhere, so the settings code and the forms read clearly and stay consistent.

In this file, the Setting helper reads an INI value, using StringTable.D75ygOBQH(0x1e4) as the section and StringTable.D75ygOBQH(id) as the key. Btn_Send_Click decrypts the stored password with Decryptdes, using StringTable.D75ygOBQH(0x7ac) as the key. The program's string table currently exists twice: Resources.StringTable carries the unclear D75ygOBQH, while Localization.StringTable offers a readable Get that only forwards to it. I'm folding these into one Resources.StringTable.Get, which builds the string from the id as before, and dropping the Localization wrapper. Keeping the forwarder would leave two names for one lookup.

Here that means renaming the calls to Get. The ids (0x1e4, 0x2eb2, 0x2ec6, 0x2eda, 0x2ef2, 0x2f06, 0x7ac) stay exactly as they are. Every file that imports Localization has to switch to Resources, and the controls library's table gets the same Get rename under MyControls. I still need to check the other callers. A test should confirm that each id still produces the same string as before, so the INI section, the keys and the Decryptdes key do not change.